In the faction pact bailiff auction, both GatherAuctionItems and the method that turns an auction item into an instruction store the empire's foreign affairs department in a local named just `agency`. That name says nothing about which agency it is. Other agencies could easily be fetched nearby, and readers have to check the declaration to know what they are working with. The local should get a descriptive name that matches its type, in both places. Behaviour must stay exactly the same: the same pacts are listed, with the same scores and the same instructions.

Right now GatherAuctionItems calls `empire.GetAgency<DepartmentOfForeignAffairs>()` and keeps the result in `agency`. It returns early if that is null. Otherwise it loops over `agency.DiplomaticFactionPacts`, looks up each pact's diplomatic empire simulation object by `Empire.Index`, scores it with ComputeSimulationScore, and adds an AuctionItem_FactionPact. The comment says there is no upkeep filter here, unlike for heroes, improvements and laws. The second method fetches the same department, asserts it is not null with Game.AssertNotNull, and gets the simulation object for the pact's empire. The generic name `agency` is the only problem. It hides which department is meant, and it reads badly next to `diplomaticFactionPactEffect` and `diplomaticEmpireSimulationObject`, which are named after what they hold.

I'll rename the local to `departmentOfForeignAffairs` in both methods. That follows the camel-cased-type pattern the nearby local `diplomaticFactionPactEffect` already uses. A shorter name like `foreignAffairs` would be just as readable, but it would break that pattern, so I'm keeping the full type name. I also considered pulling the fetch-and-check into a shared helper. I won't, because the two call sites handle null differently on purpose: one returns quietly, the other asserts. A helper would either hide that difference or need a flag, and either way this would stop being a pure rename.

The rename has to be complete within each method: the null check, the loop bound, the indexer, both GetDiplomaticEmpireSimulationObject calls, and the assert. If any one is missed, the build breaks, because the compiler will flag a leftover `agency` reference. That is a useful safety net. These are method locals, so nothing outside the file can depend on the name. The rest of the instruction-building method (location type Empire, action Destroy, and what follows) does not touch this local and stays as it is.

There is no new behaviour to test. Existing coverage, if there is any, should keep passing: every faction pact produces one auction item, a missing department adds no faction pact items beyond what the base gather adds, and the instruction method still resolves the right simulation object. A clean compile is the main check.